The slide acquisition task that moves to the label and sample regions, measures coverslip height, and builds a scan mask is hard to follow. Its locals are named `num`, `num2`, `num3` and `array`, so a reader has to trace each assignment to learn that one is a region index and another is the coverslip-top estimate shared by the height sweep and the focus model. This is a slow path to misreading a shared value. I want these locals to have names that say what they hold, with behaviour exactly as it is now.

Right now the acquisition method works out a region index from `StageRegionUtilities.IndexOfFirstRegion` plus `m_slot`, once for `m_labelRegionType` and once for `m_sampleRegionType`. The results go into `num` and `num2`, and each is passed straight to `MoveToRegionCenter`. `EstimateCoverslipTopBelowStage()` then returns a value held in `num3`, which is used twice: it goes into `MeasureCoverslipTop` as the starting estimate, and it goes into `FocusInfoWithHso` along with `m_coverslipThicknessMicrons`. Inside `EstimateCoverslipTopBelowStage`, another `num` holds the expected surface height from `GetExpectedSurfaceHeight` before it is negated. `MakeScanMask` fills a byte grid called `array`, sets it to 255, clears its perimeter, and returns it as the image of a `MonoImageWithExtent<byte>`.

None of this is wrong in behaviour. The problem is that the names carry no meaning. The `num3` case matters most, because the comment there says the same starting estimate feeds both the sweep and the focus model. With a generic name, someone editing one call site could easily fail to see that the two uses are tied together. Naming it `coverslipTopEstimate` makes that coupling visible at both call sites. `labelRegionIndex` and `sampleRegionIndex` make clear which move is which. `surfaceHeight` reads naturally beside the `-1.0 *` negation.

In `MakeScanMask`, I'll rename `array` to `mask`. That name is free inside that method: the acquisition method has its own local `mask`, but it lives in a separate method scope, so there is no clash. It also fits, since the grid is the mask image. I'll keep the `ref` arguments to `General.SetAll` and `General.ClearPerimeter` exactly as they are, only with the new name.

I considered going further, for example inlining the index values or folding the negation into one expression. I'm keeping this a pure rename so that anyone checking it can confirm nothing else moved. Evaluation order, arguments, named parameters such as `includeDiamondPoints: true`, and the `-1.0 *` form all stay the same. The existing comments already explain the slot offset and the negation, and they now sit next to names that agree with them.

Nearby classes have the same kind of opaque names, so I'm cleaning them up at the same time:
- In `RasterColProcessorBF`, the field `m_pb` becomes `m_arrayPool`. It is private, so I only need to update the constructor assignment and its use in `TakeRenderedBFFields`.
- In the fluorescence calibration code, `list` becomes `responses`.
- In the shading task, `list`, `num` and the other `num` become `sites`, `shadingExposure` and `coverslipZ`.
- Once these are done, I should search for any other readers of `m_pb`, in case something outside the constructor and that call touches it.

Since behaviour does not change, no new test is strictly needed. The existing coverage should still hold. A focused test for `MakeScanMask` would be useful anyway: it should check that the mask is 255 inside, zero on the perimeter, and that its extent is the selected region's user limits inflated by -1000. `EstimateCoverslipTopBelowStage` should still return the negative of the expected surface height for the carrier. Beyond that, the build succeeding and the existing acquisition tests passing are what matter.